The settings form works on connection fields through general helpers, so code must cast lookups itself and reach internal dependency data. It needs a typed way to find a field by name, remove one by name, get its delete key and list dependent fields.

The class already has general helpers: Find and RemoveProperty over an ArrayList, probably from a base type. It also has Name and an ActiveDependencies list. Callers still have to cast what Find returns and use those internals directly. I am adding thin wrappers rather than reworking the helpers. getPropertyVo uses an "as" cast, so it returns null both when no field has that name and when the entry under that name is not a ConnectionField. Remove only delegates to RemoveProperty, so what happens with an absent name depends on that method, which still needs a look. QueryForDelete returns the Name.

DependentFields hands back ActiveDependencies itself rather than a copy, so callers that change it change the field's state. Tests should cover a lookup hit, a miss, removal by name, and that DependentFields matches the dependency list.